The external-code source model classes do not agree on how they name their XML namespace. The .NET interface definition uses its own ExternalLibraryDefinitionNamespace constant. The shared library definition uses XmlNamespace. Its parameter, diagram parameter and signature cache classes reach over to SharedLibraryDefinition.DocNamespace. Nothing in the code guarantees that these stay the same string. If one drifts, element names, parser factory registrations, binding keywords and namespace version compatibility stop matching, and saved documents may fail to load. All of these types should identify themselves through one shared namespace definition.

Today this .NET interface definition builds every namespace-dependent identity from ExternalLibraryDefinitionNamespace. That covers the static _modelDefinitionType keyword returned by ModelDefinitionType, the XmlElementName override, the XmlParserFactoryMethod, ExportDefinitionFactory and StaticBindingKeywords attributes on Create, and the version-zero ParsableNamespaceVersionCompatibility it appends after the base class entries. The sibling types in the external-code source model each use their own spelling of what is meant to be the same namespace. The shared library definition uses XmlNamespace. Its parameter, diagram parameter and entry point signature cache classes use SharedLibraryDefinition.DocNamespace. This scatter is the problem. The parser matches on the full XName, so any drift splits the types into two namespaces without any error, and files written by one type may not parse through another.

I will point everything at ExternalCodeNamespaceSchema.ParsableNamespaceName. One option is to make the other types reference ExternalLibraryDefinitionNamespace or SharedLibraryDefinition.DocNamespace. That would keep leaf classes coupled to an arbitrary peer, which is the same cross-reference pattern causing the trouble now. A schema-level name is a more natural owner of the namespace, and it fits the version compatibility entries, which are really a property of that schema. The attribute arguments need a compile-time constant, so ParsableNamespaceName has to be a const string.

This only preserves compatibility if ParsableNamespaceName holds the exact same string value that ExternalLibraryDefinitionNamespace and the old XmlNamespace or DocNamespace held. I still need to check that across the types. If any of them differed, existing documents would stop resolving. The old constants may still have other callers. I should look for those before retiring them, rather than assume they are unused. In the shared library definition, the AttributeScopingSource using directive looks like it only served the old namespace reference. It can probably go, but that needs confirming.

A test should round-trip a DotNetInterfaceDefinition and a SharedLibraryDefinition with parameters through save and load. It should assert that XmlElementName.Namespace equals ParsableNamespaceName and that ModelDefinitionType's namespace matches. It should also load a document saved under the previous namespace string, to prove version-zero parsing still works.